The CRM test setup breaks if the example site's services/CRM folder already contains messageTemplate.asmx, for example one left behind by an earlier run or by another fixture. Setup should always install the stub template service, replacing any copy already there, so the CRM tests can be rerun reliably.

The setup copies the example site into Web and creates services/CRM. It then copies the stub messageTemplate.asmx using the two-argument File.Copy, which throws if the target exists. The CrmTemplateService.dll copy into bin right after it already passes overwrite true. So the asmx is the only copy here that fails when the file is already in place. That happens once the site tree is reused: the example copy may bring the file along, or an earlier run may leave it. Other fixtures that work in the example site directory probably make this more likely. They now seem to share that tree, but I still need to check.

The fix is to pass overwrite true to match the dll copy. I prefer that to deleting the file first or checking File.Exists, because it keeps the two stub copies consistent. A test should confirm that building the fixture twice in a row succeeds and that the stub asmx is the one in place afterwards.